The password panel class keeps what the player types in three fields named str, str2 and str3. The names give no hint of which panel each belongs to or that each holds typed input to compare against a stored code, so anyone reading or editing the OnGUI checks has to trace them back. The ending routine also enables the ending camera through a redundant cast that clutters the line. Make this code easier to read without changing any behaviour: same panels, same checks, same order of effects.

Right now the class holds three private strings, str, str2 and str3, each starting as string.Empty. Each is tied to one panel branch in the GUI code. When isPass1 is set the first box is drawn, str goes into a GUI.TextField, and pressing OK compares it with SaveLoad.pass1 after checking it is not empty. The isPass2 branch does the same with str2 against SaveLoad.pass2, and isPass3 with str3 against SaveLoad.pass3. Each panel reads and writes only its own field, and after a failed attempt the text stays in the field so the player can edit it, as the existing comment says.

The naming is the only real problem. "str" says nothing about which code it matches or that it is player input and not the stored code. Since SaveLoad already uses pass1, pass2 and pass3 for the stored values, naming the input fields inputPass1, inputPass2 and inputPass3 makes each comparison read plainly as input against stored code, and the number matches the flag and the SaveLoad field. I prefer a numbered scheme to names based on each panel's content, because the boxes are titled inconsistently ("PASS", SaveLoad.LEFT_TO_RIGHT, "PASS3"), and the numbers are what actually tie everything together. Reusing a single buffer across panels is not an option: it would carry text between panels and change behaviour.

The fields are private, so the rename stays inside this class. I still need to search the file for every use, mostly the TextField assignment and the OK comparison in each branch, because missing one would make a panel edit one field while checking another. Because the fields are private, Unity probably does not serialize them, so scenes or prefabs should not hold values under the old names. I will confirm that no reflection or string-based lookup uses "str". Initial values stay string.Empty, and the empty-field guard keeps working, so an empty field still cannot match an unset stored code.

The second cleanup is in the ending sequence. That routine destroys PrefabPassword2(Clone), turns off the crosshair, enables the camera on CameraEnding, plays moveGate on ObjGate and plays the gooon audio. The camera is currently cast to UnityEngine.Behaviour before enabled is set. Camera already exposes enabled through its Behaviour base, so the cast adds nothing, and dropping it sets the same property on the same component. Null handling does not change either way: if CameraEnding or its camera is missing, the line throws with or without the cast, so I am not adding or removing a guard here.

Nothing else should move. The Destroy calls, audio plays, SaveLoad flag writes and GameObject.Find names stay as they are, and the branch order and the check that each prefab clone exists stay the same. I will also leave the crosshair ordering comment untouched.

For verification, the behaviour to lock down is, per panel: an empty field with an unset stored code does not open; the correct code sets that panel's SaveLoad.openPass flag; a wrong code leaves the typed text in place. Typing in one panel must not show up in another, which is the main way a missed rename would surface. For the ending path, the check is that the CameraEnding camera ends up enabled, the crosshair inactive and the gate animation running. Most of this is probably easiest to check by playing through, but it is the observable contract the rename must keep.